The radio warning in the configuration view appears for the wrong radio mode. It shows when the radio is sleeping and hides when the radio is active, such as in a repeater mode. It should warn only when the radio is not sleeping, and tests should guard this behaviour.

When the config readout parses the radio mode, it sets radioWarning.Visible to true only when radioMode is 0. The nearby comment, and the sfConfig.NCConfigRadioMode enumeration, suggest that mode 0 is the sleeping state, so the condition is inverted. I will base visibility on radioMode differing from RADIO_SLEEPING rather than on a bare 0, so the rule reads as intended. The label logic stays as it is: mode 0 takes the first label and any non-zero mode takes the fourth. That means every non-zero mode counts as awake.

The existing config test does not check the warning at all, which is how the inversion went unnoticed. I will read the ToolStripTextBox named radioWarning through s.Get at two points. After the initial load shows strRadioMode[0], it must be hidden. After setradio_Click reports "Success" and row 8 shows strRadioMode[3], it must be visible. Checking both states makes sure the condition is the right way round, not merely changed.